Two problems in the search panel's option-group filtering. When a search comes back with no option groups, the filter chips from the previous search stay visible. Only the two result counts are updated, and the new items are not run through the normal apply-and-publish step. Also, toggling a filter reads the live filter collection from a background thread, so it can race with UI changes to that collection. Stale filters should be cleared, results published the normal way, and filtering should use the selection as it was at toggle time.

In the early return for an empty `groups` array, the code only sets `TotalResultCount` and `FilteredResultCount` to `items.Length` and clears `IsLoading`. It does not touch `AvailableFilters` or `GroupedFilters`, so chips from an earlier search linger. It also skips `ApplyAndNotify`, which is probably where filtered results get published. I'll clear both collections and call `ApplyAndNotify()` before setting `IsLoading` to false. With no tokens selected, the filter should return every item, so the counts should still come out as the item count. I need to check that `allItems` is already set by the time this branch runs. Otherwise the filter yields nothing and a total of 0.

The toggle path runs `ApplyOptionGroupClientFilters` inside `Task.Run`, and that method enumerates `AvailableFilters` and reads `IsSelected` off the UI thread. The collection is UI-bound, so a concurrent clear or repopulate can break the enumeration or give a mixed selection. I'll take the selected list on the caller's context before the await and pass it into an overload. Locking would be the heavier alternative. The snapshot also fits the existing cancellation design: each toggle filters on exactly the selection it saw.

I'll keep the parameterless overload as a thin wrapper that snapshots and delegates, because other callers probably rely on it. Tests should check three things: a search with no groups after one with groups leaves both filter collections empty and publishes all items; changing `AvailableFilters` during an in-flight filter does not throw; and the published results match the selection at toggle time.